The MCppLink wrapper classes call into Module1 through helpers with short, meaningless names such as up, uo, ahq, ahl, us, ur, agz and agw. Reading any wrapper method means jumping to Module1 to work out which native operation is invoked: construction, destruction, assignment, counting, or fetching a point or polygon. That slows review and makes mistakes easy, such as pairing the wrong destructor with a delete. The Module1 helpers used by the hidden-line, tessellation, polygon and surface-solid wrappers should carry names that say which class and operation they belong to. Behaviour must not change.

Each MCppLink wrapper here holds a raw native pointer: mpHidden, m_pTObj, m_pPoly or m_pSolid. It forwards every operation to a static helper on Module1. For CNetHidden, placement construction goes through up(ptr, viewDir), and teardown is uo followed by Module1.delete with 32 bytes. CPoly uses us and ur with delete at 8 bytes, then ags for assignment, agr for the count and agq for a point. CSurfaceSolid uses agz, agy, agx, agw, agv, agu and agt. The tessellation wrapper calls ahq, ahl, ahb, ahk and ahd on a CGluTessAreaObj. The code works, but none of these names says what it does. I have to open Module1 to see, for example, that ahk releases the handle stored in the object's first word and that agv returns a hole count for a surface.

So the need is purely about readability. The scheme is already half there in Module1. CGluTessAreaObj_dtor and CGluTessAreaObj_Assume use a Class_Operation pattern, and the CPoly deleter is named DeleteCPoly. I will extend that pattern with _ctor and _dtor for construction and destruction. Other operations get the class name followed by what they do: CPoly_Assign, CPoly_GetCnt, CPoly_GetPoint, CSurfaceSolid_SurfaceGetCnt, CSurfaceSolid_SurfaceHoleGetCnt, CSurfaceSolid_SurfaceGetOutlinePoly, CSurfaceSolid_SurfaceGetHolePoly, CGluTessAreaObj_GetCntSurfaces, CGluTessAreaObj_bTextureOffset, CGluTessAreaObj_Clear and CGluTessAreaObj_GetCntPoints. One option would be to leave the short names and add comments at the call sites. I reject it, because comments drift from the code, while a name travels with every caller. Another option is to add wrapper methods with good names that call the old ones. I reject that too, because it doubles the surface and keeps the cryptic names alive.

This has to be a rename and nothing more. Bodies, parameter lists and argument order stay the same. That matters most for the paired calls. CPoly_Assign(pPoly2, pPoly) keeps the target-then-source order. The delete sizes of 32 and 8 stay next to the matching destructor. The existing null checks and GC.KeepAlive calls stay where they are. Callers must not pick up a different overload by accident. Since the new names are unique, that risk looks small, but I will check that no other Module1 member already uses one of these names.

The rename also reaches inside Module1. CGluTessAreaObj_dtor and CGluTessAreaObj_Assume both call ahk and must call CGluTessAreaObj_Clear instead. The Delete* helpers (DeleteCPoly, DeleteAnalysisExport, DeleteMachineExport, DeleteNcCollisionCollection, DeleteNcTreeFilter, DeleteNcTreeStruct) call ur, uw, vp, vh, vt and afu. While I am in there, I will rename those to CPoly_dtor, CAnalysisExport_dtor, CMachineExport_dtor, CNcCollisionCollection_dtor, CNCTreeFilter_dtor and CNCTreeStruct_dtor, so the whole family is consistent. The other wrapper classes that hold those export and tree types probably call the old names too, so I need to search the project for every remaining reference. The compiler will catch any I miss, because the old names will no longer exist.

There are no new edge cases, because no logic moves. The null-pointer branches before construction and the early returns of -1, 0 or false stay as they are.

For tests, behaviour should be pinned before and after. Constructing and disposing each wrapper must not throw. A fresh tessellation object should report 0 surfaces and 0 points. bTextureOffset should report false. Copying one poly to another should return true. An empty CPoly and an empty CSurfaceSolid should return their current counts. A clean build is the main guarantee that every call site was updated.